The missile's FixedUpdate is hard to read. Every float comparison casts both sides to double, including checks against the -1 sentinel, the burst delay and the kill distance. I want those comparisons written as plain float comparisons so the burst, homing and kill logic reads clearly. The behaviour must stay exactly as it is today.

FixedUpdate compares mTimer against -1, mTimer against m_delay, and the distance to m_target against m_killDistance. Each of these casts both operands to double first. The casts add noise and hide what the method does. mTimer is only ever set to -1f or built up by adding Time.deltaTime, so comparing it to -1f as a float gives the same result as the double check. Widening two floats to double does not change their order or equality. That means the delay and kill-distance checks also behave the same if I compare the floats directly.

I'll drop the casts in place and keep the sentinel, the early returns and the IsSleeping guard as they are. I won't replace the -1 sentinel with a bool flag. That idea is tempting, but it changes the state model, and this is meant to be a readability-only edit. The edge cases stay the same: the burst still fires once mTimer exceeds m_delay, and homing still stops once the distance drops below m_killDistance. A quick play test should confirm that the burst timing and the single kill callback are unchanged.